When the app handles old PPS data, it checks that the download, data and image-cache directories exist and then calls a file-deletion routine on each one. Those old folders need to actually be removed so stale data does not linger after the clean-up step.

The clean-up block checks each of ppsDownloadDir, ppsDataDir and ppsImageCacheDir with FileHelper.IsDirExists, then calls FileHelper.DeleteFile on the same path before it sets IsOperateOldFileCompleted. The existence check treats these paths as directories, but the delete call uses the file routine. That routine probably looks up a file by name and so never removes the folder. The mismatch is the bug. I'm switching each of the three calls to FileHelper.DeleteFolder so the delete matches the directory check. The helper has a private DeleteDir(fileDir), so DeleteFolder is probably its public entry point. I still need to confirm that before relying on it.

I'm keeping the IsDirExists guards, so a missing folder is still skipped, and IsOperateOldFileCompleted is still set at the end. A test should create all three folders with some content in them, run the clean-up, and then check that IsDirExists returns false for each one and that the completion flag is true.